With "Always Create New Image Window" turned on, capturing an image in the Imaging view should open it in a window of its own. Today nothing happens: the main window ignores the view's request for both baseline and processed images. Baseline captures should open as a KIM image document and processed ones in the Aux Image window. Each should appear in the Window menu and clean up its temporary capture file when it closes. File Save, Save As, Print Setup, Print Preview and Print, and View Zoom In/Out, should act on whichever of these windows is active.

Right now frmImagingView_Event handles only the port-settings request and the show/hide toolbar requests. Its comment says the requests to open an image in a new window (3 and 4) come later, with the image windows. So when the view raises EV_OPEN_NEW_WINDOW_BASELINE or EV_OPEN_NEW_WINDOW_PROCESSED, the switch falls through and the capture never appears. The File Save, Save As, Print Setup, Print Preview and Print items are wired only to m_mnuFileScanData_Click. The zoom items are wired only to m_mnuViewZoom_Click. Nothing routes those commands to an image window.

I'll add the two cases and have both call one OpenImageWindow(fileName, isBaseline). It takes frmImagingView.m_pStrFileName, the file the view just wrote. I read the file with File.ReadAllBytes into a MemoryStream and copy it into a new Bitmap, so GDI+ holds no lock on the file. The window then owns the file and can delete it on close: ChildForm through its m_pTempFileCollection, and the Aux window through the temp-file argument of its new SetImage. For saving and printing, the windows also need the native document. I build a CFile on the marshalled ANSI name, then a CDib from it and a CDibDoc from the CDib. After that I delete the CDib and CFile and free the name, which assumes the document keeps what it needs. That ownership still needs a check against DibDocConstruct.

ChildForm_Load and FormImageAux_Load take the main window's menus by position from MdiParent.Menu. File is index 0, View 2 and Window 5, and the toolbar buttons are taken by index too. So before showing either window I set this.Menu back to m_mnuMain, in case another view swapped it out. Assigning Menu can resize the form, so I save the size first and restore it when the window state is Normal. A baseline image becomes a ChildForm with DOCTYPE.KIM, marked as opened from imaging and from the device. A processed image goes to FormImageAux. Both get a title suffix from ChildForm.m_ChildWndSequence, which keeps their Window-menu entries distinct.

For the menu commands, I could fold the dispatch into m_mnuFileScanData_Click and m_mnuViewZoom_Click. Instead I'm attaching a second handler, m_mnuImageWindow_Click, to the same items. It checks ActiveMdiChild and does nothing unless the active child is a ChildForm or a FormImageAux, so the scan-data and zoom code stays as it is. Both handlers fire on every click, so I still need to confirm that the existing handlers do nothing when an image window is active. For a ChildForm, zoom goes to UpdateZoomWindow, save to SaveImage(isSaveAs), and printing to CPrintOptions on CurrentImage, which I dispose afterwards. The Aux window only saves and zooms; print items do nothing there.

Saving from the Aux window opens a SaveFileDialog with the IDS_IMAGE_FILE_FILTER string. A cancelled dialog just returns. FilterIndex is 1-based, so I subtract 1, clamp the result to 0..2, and map it to the format codes 0, 6 and 8 (KIM, JPEG, BMP) for SaveImageToDisk. Then I retitle the window with the chosen path. Save and Save As behave the same there, since the Aux window keeps no saved path.

Tests should pin down the following. A capture with NewWindow set opens exactly one ChildForm with a 640×480 image and exactly one matching Window-menu entry. Closing it unsaved asks first, and Cancel keeps it open. After SaveImageToDisk writes a 12-byte header plus the pixel bytes, closing it disposes the window, deletes the temporary capture file and removes its Window entry. A separate test should fix the zoom steps: each step doubles or halves the size, capped at 800% and 25%.